The indoor media player in Draberix.Solus.MidiaIndoor crashes or stops processing a media item when its display duration (tempo_exibicao) or its "show every" interval (exibir_cada) is filled in but not written as hours:minutes:seconds. A value like "30" or "00:30" is enough to break it. This happens in each of the three places where media schedules are read. I want such malformed or incomplete values to be tolerated: treat them the same as an empty value (a zero interval) so the rest of the playlist keeps working. This matters because these fields come from user-entered data that is not always well formed.

In each of the three places that build a media schedule, the code starts tp_tempo_exib and tp_exibir_cada as zero TimeSpans. Then, if midia.tempo_exibicao or midia.exibir_cada is not null or empty, it splits the string on ':' and builds a TimeSpan from time[0], time[1] and time[2] through ConvertValue.ToInt. The only guard is the emptiness check. Any non-empty value with fewer than two colons gives an array shorter than three, and indexing time[1] or time[2] throws IndexOutOfRangeException. Whatever handling surrounds this block, that exception probably drops the media item or the whole load.

The smallest fix that matches the existing defaults is to also require that the split produce at least three parts before entering the block. When it doesn't, the variable keeps its zero TimeSpan, exactly as an empty string does now. I considered switching to TimeSpan.TryParse. But that changes which inputs are accepted: it takes forms like "d.hh:mm:ss" and rejects hour or minute values out of its range. It also loses whatever leniency ConvertValue.ToInt applies to non-numeric parts. A helper method would remove the six copies, but I'd rather keep this change narrow and behaviour-preserving. That means repeating the same condition at all three sites for both fields. Splitting twice is a minor cost for such short strings.

Edge cases: "h:m:s:x" has four parts, still passes, and uses only the first three, as before. Something like "::" splits into three empty strings and passes the check. Its result then depends on how ConvertValue.ToInt treats empty input, which I should confirm rather than assume. Values like "5" or "00:05" now yield a zero interval instead of an exception. That silently changes the meaning of a partly valid entry, but zero is already the established fallback. Nothing else in the file needs to change, because the later code already copes with zero TimeSpans coming from empty fields.

A test should feed a media item through each of the three loading paths with tempo_exibicao and exibir_cada set to "", "30", "00:30" and "01:02:03". It should assert no exception and zero intervals for the first three. For the last it should assert a TimeSpan of 1 hour, 2 minutes and 3 seconds. It is also worth pinning down that "::" does not throw.